Configuring the SMTP client for outgoing e-mail fails because SetMailCredentialsTo tries to change the isLoggingToEMailEnabled app setting, which is read-only at run time. The configured credentials and SSL setting should be applied without error so that mail sending works.

SetMailCredentialsTo first saves isLoggingToEMailEnabled and writes "false" into ConfigurationManager.AppSettings. It then sets credentials when a user name is configured and sets client.EnableSsl from SmtpEnableSSL. Finally it writes the saved value back. ConfigurationManager.AppSettings is read-only at run time, so the first write probably throws before any credentials are set. The write that restores the value has the same problem. The apparent aim was to stop e-mail logging while the SMTP settings are read. As far as I can tell, reading these settings sends no mail, so there is nothing to suppress.

One option is to open the exe configuration, change the value there and save it. That touches the config file on disk, which is worse. I could also add a runtime override flag, but it is probably unneeded. So I drop both writes and keep the credential and SSL logic unchanged, and I update the summary comment to explain why. A test should check that the method completes without throwing. It should also check that credentials are applied only when a user name is configured, that EnableSsl follows the setting, and that isLoggingToEMailEnabled keeps its configured value.